The product-association hint still reads the access token from the old Peldevio account slot in the store and sends users through the Peldevio login route. Now that the account is the Linn account, the hint should check the Linn account's token. A user without one should be sent to sign in to that account, then to association.

Today the hint's action reads Store.GetState().Account.PeldevioAccount.AccessToken when it runs. With a token it calls NavigateToProductAssociationProblemSolution. Without one it calls NavigateToPeldevioAccountLoginThenAssociateProductsProblemSolution. The rest of the code now treats the account as LinnAccount: the cloud playlist factory and the registration view model both read Account.LinnAccount.AccessToken. So this factory is out of step. The fix is to read LinnAccount.AccessToken and to call NavigateToLinnAccountLoginThenAssociateProductsProblemSolution.

I keep the token read inside the action, not in a store watcher like the playlist factory uses. The comment says the check belongs at the moment the user acts. The empty-versus-null test stays string.IsNullOrEmpty. I still need to confirm that the renamed navigation method and the LinnAccount state exist, and to look for any leftover Peldevio references. A test should check both paths. With a Linn token set, the action goes to association. With the token null or empty, it goes to the Linn login-then-associate route.